The Three Outside candle pattern system, CNTO, does not fit the host's system model today. It has no setup that names it, classifies it as a pattern, or declares its lines and parameters. Its buy and short marks also use signal names that do not match the host's signal enumeration. The system should describe itself properly to the host and emit long and short signals the host recognises.

At present CSystemCNTO has no constructor, so nothing registers its class, name, short code, description, display lines or parameters with the base class. In the detection loop it calls oSignals.AddSignal with enuSignals.Buy and enuSignals.Short. Sibling pattern systems use other names for these, such as enuBuy/enuShort, and I'm moving all of them to enuSignalsLong and enuSignalsShort. That points to enuSignals not reliably exposing the old members. I'm giving every affected system the same fix, not an alias or a per-file spelling, so all the pattern classes agree.

I'm adding a parameterless New that calls InitializeSystem with enuSystemClassPattern and InitializeDescription("Three Outside", "CNTO", ...). It sets zero display lines with InitializeDisplaySettings(0) and zero parameters with empty arrays, because the pattern has no settings. The Buy/Short branching stays as it is: the short test sits in the ElseIf, so a bar still gets at most one mark. A test should build the system, check its class, name and code, and confirm that no parameters or lines are registered. It should also feed the l-2/l-1/l example bars and expect a long mark at l, with the mirrored bars giving a short mark.